In the "Diseño de Ruta" route transaction, reading each stop row of the grid stores the row's stop prompt link in the period prompt's link field. The stop row's prompt link should be kept in its own field, so the period prompt is no longer overwritten.

While reading back a posted grid row, the code takes each field's Enabled state from the row (BARCODBAR_, PARTOTPAS_, PARKMMKMM_ plus sGXsfl_75_idx). It then reads "PROMPT_1552_" plus the row index plus "Link", but assigns the result to imgprompt_129_Link. That is the prompt link of the PeaCodPea period field in the header, not the stop's. So every row overwrites the header value, and the last row decides what the period prompt carries. The cause looks like a plain naming slip: the cgiGet key already says 1552, and only the target is wrong. The fix is to assign to imgprompt_1552_Link. Renaming the posted key instead would break what the browser sends.

I still need to confirm that imgprompt_1552_Link is declared and is used where the grid renders its prompt. The header prompt images for 129, 1550 and 1551 are going away in the form-drawing code. I should check that nothing else still reads imgprompt_129_Link in a way that depended on this stray write. The row-deleted count check that follows stays as it is. A test should post a route with two stops, confirm it, and then load it back. It should check that the stop rows and the header period still round-trip correctly.